The Pro Bowl scheduling code, like other spots in the codebase such as the free-agency signing messages and the position weight lookup, copies objects into pointless temporary aliases (for example `game1`). This makes the code harder to read. Remove these redundant aliases so each object is referred to by one name, without changing behaviour.

In the Pro Bowl routine a `Game` is built and configured as `game`: home and away team IDs, `GameType.ProBowl`, and the week number set to regular-season weeks plus one. It is then assigned to `game1`, and `game1` is what gets added to `FindFirstSchedule().GetGames()`, passed to `PlaySimulator.SimulateGame`, and handed to `GameSummaryForm`. Because `Game` is probably a reference type, the alias points at the same object and adds nothing. The comment already stresses that the scheduled game and the simulated game are one and the same. Using `game` throughout makes that obvious.

The same pattern shows up elsewhere. The `tempPosition` copy goes in `GetPositionWeight`, and so do the `_message`, `_message1`, `transactionMessage2`, `message1` and `_article` copies in free agency. I'll use the original variables in their place. I'm not changing any logic. The conditions `!SessionState.IsDirty && !flag` and the summary title string stay as they are. No new test is needed. Existing tests should still show that the Pro Bowl game lands in the schedule and is simulated.